Replaying an episode that has already been finished pays out its drop again. Each time a player reopens a completed episode and finishes it, the rewards window appears and the drop is granted once more, so currency can be farmed without limit. An episode's drop should be paid only on its first completion. Replays should still count as completions, unlock the next exhibit as before, and return the player to the hub.

Today `Action_EndEpisode.activate` always calls `EpisodeManager.SetComplete(episode, true)`. As far as I can tell, that second argument is what hands the drop to the rewards window. No prior completion is checked, so every finish pays again. The simplest fix sits at this one call: ask `EpisodeManager.IsComplete(episode)` first and pass the negation. A first completion still gets the drop, and a replay gets none. I'd rather not add a separate "already paid" flag to the profile, because completion state already records what I need. I still need to confirm that `SetComplete` with false does not mark the episode incomplete again, or strip the drop in some other way. The next-exhibit unlock only fires when that exhibit is at level 0, so a replay shouldn't touch it. The doc comment should also say "first completion only".

For the test, I'd buy ep1 and finish it, then claim. Next I'd reopen it through `playButton` and finish it again. There should be exactly one `episode_rewards` dump, and Alice's `NCurrency` should read 125 + 50, meaning a single payout. While I'm here, I'd tighten the hidden-object test so it also checks that `MainScene` is at `hub/scene_hub` while the quest window is showing. That way the resume-at-hub behaviour stays pinned.